On the sale bill grid, entering a discount amount on a line whose price or quantity is zero crashes with a DivideByZeroException. This happens in both the inclusive and exclusive pricing modes. The discount percentage is worked out as discount × 100 divided by price × qty, and that division fails when the denominator is zero. Users often fill in a row out of order, or have a zero-priced or zero-quantity line, so the app should not throw here. In that case the discount percentage should just read 0, and editing should carry on normally.

When the discountamt cell is edited, there are two spots in the grid's cell handling that work out Discountperc. One is in the inclusive branch and the other in the column 11 branch of exclusive mode. Both compute discountamt × 100 / (price × qty) with decimal arithmetic. The surrounding comments already admit that this throws DivideByZeroException when price or qty is 0. Decimal division does not return infinity, so the exception comes straight out of the cell event whenever the product is zero.

The simplest fix that keeps the existing structure is a conditional on each of those two expressions. If price × qty equals 0, the percentage is 0. Otherwise the same formula runs as before. I'm not going to wrap the code in a try/catch, because that would hide other conversion failures. I'm also not going to bail out of the handler early. After the calculation, the code still sets ValueChanged to "False", writes Discountperc formatted "0.00", and sets ValueChanged back to "True". I want that write to happen with 0 so the percentage cell doesn't keep a stale value. The toggle matters because it stops the column 10 branch from recomputing discountamt from the rounded percentage. So I keep the assignment and the toggle exactly as they are. Only the computed value changes.

On edge cases: this guards only on the product being exactly zero. Convert.ToDecimal of a null cell gives 0, so an empty price or qty cell also lands in the zero path. That is probably right. Negative values are left alone. Non-numeric text in a cell would still throw in Convert.ToDecimal, which this fix doesn't touch. Both comments should change to say the percentage stays 0 rather than throwing. It's probably worth checking whether other places in the file divide by price × qty, such as the amount-to-percentage logic elsewhere. I'm limiting this to the two discount-amount sites.

A test should set price or qty to 0 and enter a discount amount in both inclusive and exclusive modes. It should check that no exception is thrown and that Discountperc reads "0.00". It should also confirm that the 50 × 100 / (100 × 5) = 10.00 case from the comment still comes out as 10.00.